The diagnostic status controller decorates GetDiagnosticStatus with fully qualified attribute names such as Microsoft.AspNetCore.Mvc.HttpGet and Microsoft.AspNetCore.Cors.EnableCors. This is noisy and does not match the other controllers in the interface, which use short attribute names. The wanted outcome is the same endpoint behaviour, written in the project's usual concise style, as part of a wider tidy-up.

Right now GetDiagnosticStatus has five attributes written with full namespaces: HttpGet, Route("api/getDiagnosticStatus"), Consumes("application/json"), ProducesResponseType with StatusCodes.Status200OK, and EnableCors("allowAny"). The file already imports Microsoft.AspNetCore.Mvc and Microsoft.AspNetCore.Http, so most of these could be short names today. EnableCors is the exception, because Microsoft.AspNetCore.Cors is not imported. I'll add that using directive and then shorten all five attributes. Fully qualifying only EnableCors would still leave the file inconsistent.

Route, verb, content type, response type and CORS policy name must not change, so routing and the "allowAny" policy behave exactly as they do now. One thing to watch is ambiguity. HttpGet and Route could collide with same-named types in another imported namespace, for example one of the Braroro libs. The build would catch that, so compiling is the real check. Alongside this, the traffic-light controller should use StatusCodes.Status200OK in place of a literal 200, which needs its own Http import. No behavioural test is needed, though an existing endpoint test hitting api/getDiagnosticStatus would confirm nothing moved.